When this street effect spawns a copy of its particle system instead of playing the original in place, toggling doesn't work. Toggling off tries to stop the original, so the spawned copy keeps running. Each toggle on spawns another copy, and they pile up. Toggling should stop and restart the same spawned copy, for the single particle and for each entry in the particles list.

Right now, when PlayParticle creates an instance and does not write it back into particle or particles[index], that instance is only passed to PlayParticleInstance and then forgotten. The toggle logic always calls StopParticle on the source reference, so it stops the wrong object. Playing again goes back through PlayParticle, which creates yet another copy. There is already a particleInstance field for the single case. The particleInstances field is documented as never used and is typed as a single ParticleSystem, even though it clearly should parallel the particles array.

I'll make particleInstances an array and size it during initialization, next to where particle falls back to GetComponent. Its length matches particles, or 0 when particles is null. In PlayParticle's non-overwrite branch I store the instance by index: -1 goes to particleInstance, anything else goes to particleInstances[index]. The toggle then stops the stored instance if one exists, otherwise the source. When resuming, it calls PlayParticleInstance on the stored instance instead of spawning a new one. I'm not reusing the overwrite branch for everything, because that would lose the source reference the other path deliberately keeps. If a stored instance has been destroyed, Unity's null check makes it count as missing, so a fresh copy gets spawned, which is acceptable. A test should toggle on, off and on again and check that exactly one instance exists per source, and that stopping targets that instance.